The plant achievements should require every plot to reach a tier. Today one plot with many plants can unlock a tier that the other plots have not reached. With eight plots at 30 and one at 100, only the 25 tier should be awarded.

In PlantAchievement, mePluginManager walks gm.PlotList and reads each plot's plantCnt. It returns early if a tile has not started production, or if a count is below 25. Otherwise it picks a tier from that plot's count. Nothing keeps the smallest count across the loop, so probably the last plot checked decides the tier. A single plot of 100 after eight plots of 30 then seems to award a tier above the 25 one. My plan is to skip any plot after the first whose count is at least the running mcount. Only a plot with fewer plants can then change the tier. I need to check that mcount is really set from each plot that is not skipped. A plot below 25 must still cause an early return.

The test plays a farm with enough money to tap all nine tiles. It sets every PlantingControl in gm.PlantList to 30 except the last, which gets 100, and then calls PlantAchievement. It asserts that YOUR_ACHIEVEMENT_ID_10 is recorded and YOUR_ACHIEVEMENT_ID_11 is not. Putting the large count last catches the case where the final plot wins.